The SSO migration view model no longer builds against the current `SsoDialogParams` constructor. The three dialog steps (logout confirmation, first step, finish) pass their button labels under parameter names the constructor no longer accepts. The build needs to succeed again, with each step still showing the same titles, messages and button labels as before.

The view model builds three `SsoDialogParams` instances with named arguments `buttonPositive` and `buttonNegative`. The logout dialog passes both. The first-step and finish dialogs pass only the negative button. The constructor's parameters are now named `buttonPositiveText` and `buttonNegativeText`, so these named arguments no longer match. That naming is probably meant to mirror the `...Text` style used by the dialog service's `ShowMessageAsync`.

I'm renaming only the argument labels at each call site. I'm not switching to positional arguments: the first-step and finish dialogs skip the positive button, so named arguments are what keep the label bound to the correct parameter. The resource strings, the admin/non-admin choice for the finish message, and the trailing service arguments all stay as they are.

Other files are being brought in line with changed signatures in the same pass, so I should probably search the whole project for any remaining `buttonPositive:` or `buttonNegative:` uses.

There is little runtime behaviour to test. A useful check is that the logout dialog still maps the positive and negative labels to the right buttons, and that the single-button steps expose only the negative one.